The party-edit screen refers to party kinds and a unit-info parameter by names that no longer match their definitions, so it probably fails to build or puts the wrong kind against the wrong mode. The alliance-battle hunting party, the Tower of Remembrance party and the Mage Wars party each need their own correct kind. The label table, the tower setup, the Mage Wars empty-party rule and the preset-button rule should all follow these kinds. Without this, players could see the wrong party title, lose presets on the tower screen, or open Mage Wars with stale units.

Right now the label dictionary maps "同盟戦討伐隊" to PartyVO.KINDS.TOWER, "追憶の塔探索隊" to EXPEDITION and "魔導戦" to MULTI_PVP. The tower flow sets its kind to EXPEDITION. The empty-party rule fires on MULTI_PVP, and the preset button appears for MAIN or EXPEDITION. The kind names appear to have shifted: the alliance hunting party is now HUNTING, the tower is TOWER and Mage Wars is MAGE_WARS. So every kind reference here points at the old meaning. The call info.SetData(unitVO, isSupport: ...) also uses a named argument that should be isSupportParty, which probably no longer matches the method signature.

I'll rename each reference to the kind that matches its mode rather than add alias values to the enum. Two names for one kind would make the int-keyed dictionary and the equality checks easy to get wrong. The tricky spot is TOWER, whose meaning flips: it used to label the alliance hunting party and now labels the tower. I must move the tower references over and point the hunting label at HUNTING, not just rename in place. Otherwise two keys could collide and throw on a duplicate key, or a label could land on the wrong kind. The comments about MAGE_WARS and the MAIN/TOWER presets need the same update. Other callers that pass a kind into this screen probably need checking against the new names as well.

A test should confirm that the label dictionary builds without duplicate keys and returns the right title for HUNTING, TOWER and MAGE_WARS. It should check that the tower step setup passes TOWER and that the preset button shows only for MAIN and TOWER when the hint is on. For MAGE_WARS, the test should confirm the saved battle units are dropped while the support entries stay.